The numeric input control in the wizard does not clamp properly when its limits are fractional. It compares min and max as truncated integers, so limits like 1.2 and 1.8 are treated as equal and the entered value is never clamped. Non-numeric text is not replaced with the default when the field is validated. Null defaults and limits are left unset at construction, and handlers attached to the control's Validating event are never raised. The field should clamp against the real fractional limits and fall back to the default for text that is not a number.

In the constructor, the default, max and min are filled in only when they are non-null and exactly empty. A null default never gets its type-based fallback from the `_inputType` switch, and a null max or min never takes the default. Treating null and empty the same with `string.IsNullOrEmpty` fixes that. In `OnValidating`, the limits go through `Convert.ToDouble` and are then cast to `Int32`. The comment there says this outright: min "1.2" and max "1.8" both become 1, so `max != min` is false and no clamping happens. The override also never calls `base.OnValidating`, so anything subscribed to `Validating` probably never fires.

The fix for clamping is to keep `max` and `min` as doubles. Comparing the real values means clamping happens whenever the limits differ, and the comment needs rewording to match. Before clamping, I parse `Text` with `double.TryParse` using `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. If the parse fails, `Text` goes back to `_inputValueDefault`. I parse again as part of the clamp condition, so clamping is skipped if even the default cannot be parsed. Using TryParse is better than another `Convert.ToDouble` on the text, because that would throw on user input rather than recover from it. I call `base.OnValidating` first so subscribers still see the event.

Some things stay as they are. The empty-default handling at the top of `OnValidating` still checks for non-null and empty, and the early return and the rule that max is applied before min are left alone. The limits are still read with `Convert.ToDouble`, which is worth a look if unparseable limits can reach this point. Tests should cover these cases:
- Min 1.2 and max 1.8 now clamp 2.0 down to 1.8.
- Min 0 and max 10 still clamp as before.
- Non-numeric text such as "abc" reverts to the default.
- Text with a thousands separator is accepted.
- A null default or limit is filled in at construction.
- A Validating handler is raised.